Exceptions that are caught and only logged are filed under a scattered set of log subjects. This file uses `ariUnknown`, and elsewhere in the code base the same kind of catch uses `Global`, `Information`, `Default`, `Free00`, `Capture`, `Common`, `Important`, `HAND` and others. The subject no longer says anything useful about where a message came from, and anyone filtering the debug log has to know dozens of names. These swallowed-exception messages should all land under one general-purpose subject, so they can be found and filtered in one place. The logged message text and exception should stay the same.

In this file, several parsing branches wrap a conversion in try/catch. These include the reader cases for `MinValue`, `MaxValue`, `Color`, `Alpha`, the start colour, and a few others. Each catch logs through `LogHelper.WriteDebug(LogSubjects.ariUnknown, ex.Message, ex)` and carries on. The subject `ariUnknown` is an unclear, one-off name. It tells a reader of the log nothing. Across the project, catches that do exactly the same thing pick a subject seemingly at random. The problem is not in this file alone. It is that the subject parameter has drifted into noise.

My plan is to switch every such call to `LogSubjects.General`. I will keep the message, the exception argument and the trailing `false` flag where it exists, so that only the category moves. I considered picking a more specific subject for each area, such as a parsing or import subject here. That would mean inventing or choosing meaningful categories for every site, and the old names show that this approach already failed once. One shared subject is simpler to filter on and easy to keep consistent. One caller combines flags with `|` (`SolutionLayer | IntIdL0`). There I will probably keep a combined form, `Application | General`, rather than drop the bitwise use. That suggests `LogSubjects` is a flags enum and `General` can be combined. I still need to check that `General` exists in both the `QuanoLix` and local `LogSubjects` enums that these files reference.

The catch bodies do not change otherwise. Parsing still swallows bad values, and the throw/rethrow sites elsewhere keep their behaviour. I also need to look for any log filters or configuration keyed on the old subject names, since those would stop matching. Whether the old enum members can then be removed needs a separate look for remaining references. A test should feed a malformed value, for example a bad `Alpha` or `Color` attribute. It should then confirm that parsing continues and that a debug entry is recorded under `General` with the exception's message.